The generated race level currently ships with an in-game music playlist that streams a race cue. That playlist restarts the music bed at its own volume, so sound tests first have to find and disable it. Levels should no longer carry that playlist. The sound tests that do exercise streamed playlist cues should still work, so they need to set up such a playlist on their own.

Today QuietMusicBed looks up "Audio/Music" and deactivates it before stopping SoundManager.instance.audio. It does this because the level's playlist would otherwise start the music bed again at its own volume. The playlist test, for its part, finds an existing AudioClipArray named "MusicPlaylistAll" and overwrites its soundCueStrings with CueA, CueB and CueC. Both steps depend on the race prefab building that "Audio" → "Music" → "MusicPlaylistAll" hierarchy, with a MusicPlaylist on "Music" and a single "RaceMusic1" cue. Once the prefab stops building it, GameObject.Find would return null and the .active assignment would throw, and First() would find no match. So QuietMusicBed should simply stop the source, and its comment about the playlist goes with it.

The playlist test has to build the same layout a level would have. It makes a "Music" object with a MusicPlaylist under a new "Audio" parent, adds a child "MusicPlaylistAll" AudioClipArray holding the three cues, and then sets playlist.active = true. The cues must be assigned before activation, probably because MusicPlaylist reads its child array when it starts. I keep the naming and parenting as they are in case the playlist finds its cues by name. The test should still pin down that CueB, the longer cached file, ends up playing on SoundManager.instance.audio.